The group editing page misbehaves in several ways. A group name containing characters such as & or < shows up wrong in the "Editing group" heading. A group with no root folder makes the page fail. When changing a merge folder's path fails, the old path is lost and the node disappears from the tree. A failed default merge folder add still puts a node in the tree. Saving with an empty or non-numeric number field throws an error and leaves the session's group half-changed. Each of these should fail cleanly and leave stored data and the tree in agreement.

Right now the subtitle is built by concatenating `group.Name` straight into HTML markup inside a font tag. Any markup-significant character in a name is therefore read as markup, not shown as text. Wrapping the name in `Server.HtmlEncode` fixes this and leaves the surrounding font tag alone. The user page gets the same treatment for the profile and group names. The user-page test checks that a group name like "R&D <2026>" comes out encoded, and a similar check on this page would pin down the group side.

The virtual folder listing calls `group.GetVirtualFolders(rootFolder.FolderID)` without looking at `rootFolder`. When a group has no root folder, this throws before the page finishes. The simplest fix is to treat a null root folder as having no virtual folders and use an empty array. The existing `VirtualFolders.Length > 0` guard then skips the loop naturally, and nothing else in that block needs to change.

The merge folder update deletes the old entry by `node.Text` and then adds the new path. If the add fails, the current code calls `node.Remove()`. The tree stays consistent that way, but the user loses a working merge folder just because the new path was rejected. I would rather restore the old state: call `AddMergeFolder(node.Text)` again on the same root or virtual folder object and leave the node alone. Its text and `NodeData` are only rewritten in the success branch, so they still describe the old path. Reordering to add first and delete second is tempting, but deletion finds entries by path, so it could behave oddly when the new and old paths match. Restoring keeps the existing order. The comment above the block has to change to describe this. The re-add's own result is not checked, so a failed restore would still leave the tree out of step; that probably deserves a look later. The same change applies to the root and virtual branches, and to the matching code on the user page.

When adding a default merge folder, the result of `AddMergeFolder(defaultFolder)` is ignored today, so a node appears even if nothing was stored. Returning early when it reports false keeps the tree honest. This covers both the root and virtual cases.

The save handler is the biggest issue. It assigns `Name` and `SharedFolderName` and then runs `Convert.ToInt32` over the text boxes one after another. A bad value throws a `FormatException` (or an `OverflowException` outside the Int32 range) before `group.Save`. Nothing is persisted, but the fields assigned so far stay changed on the session object. Catching the exception would not undo those assignments. Validating every number box first, before anything is copied, does avoid them. I'll put a small helper in the shared utility class that takes the text boxes and checks each with `Int32.TryParse`, which accepts the same integer text that `Convert.ToInt32` does. That way the user page and the server settings page can use the same check. The list should cover every box that the save converts: max users, idle timeout, logins per IP, port, upload and download caps, retry limit and interval, temp ban interval, the two ratios, ratio credits and max quota. I still need to check it against the conversions further down. On failure, I'll put a plain message in `EditGroupSubTitleLabel` and return.

Tests should cover several things. A save with a blank or non-numeric number field must leave both the stored group and the session object unchanged and show the message. A save with valid numbers must still store everything. A group without a root folder must render. A failed merge path change must keep the old entry and its node.